In the CII maintainer screen, the Add and Edit actions for CII correction setups do nothing useful yet. Add should open the correction setup dialog empty, so a new setup can be created. Edit should open the same dialog for the selected vessel, ready for changes. Without this, users cannot create or change correction setups from the list.

The view model already has an `_editCommand` and a `CanEdit` check, and there is a `CanAddEditCII` flag. What is missing is a predicate for Add and the two execute methods that actually open the dialog. Both should go through the same route: `VMService.ModuleNavigationService.MarineMaintenance.NavigateToAddEditCIICorrectionSetupDialogView`, passing the `NavigationContext` and a `MarineMaintenanceParameter`. I'd rather have one dialog for both jobs than two separate views, and let the parameter tell the dialog which mode it is in.

Add sends only `IsInViewMode = false`, with no vessel. Edit sends `VesselId` and `VesselName` from `SelectedItem`, plus `IsEdit = true` and `IsInViewMode = false`. `SelectedItem` may be null, so I guard it and pass nulls rather than throw. `CanEdit` probably already blocks that case, but it still needs a look. `CanAdd` simply returns `CanAddEditCII`. The command properties for Add, and the wiring of Edit to `ExecuteEdit`, probably need checking too. A test should confirm that each action navigates with the expected parameter values.